The win/loss summary still reads each journal item's trade object to decide whether it won. The other summary controls now work from values exposed directly on the journal item. This one should do the same, so it keeps compiling and showing correct win and loss counts.

Right now `Update` projects each item to `x.Trade`, drops the nulls, and groups on `IsWinner`. The other summary controls are moving to the item itself: they read `Position`, `ProfitValue`, `TradeState` and `StrategyTag`. This control is the odd one out. The direct fix is to group the items on `ProfitValue > 0`. I could instead rebuild an "is winner" notion from `TradeState`, but profit is already what the other controls sum, so using it keeps them consistent. The `wins` query keys on a bool, so it stays as it is.

Edge cases matter here. A profit of exactly zero now lands in the non-winner group. Items that used to be filtered out for lacking a trade are now counted too. Whether such items still exist probably needs a look. The strategy and period controls count a trade once by grouping on `TradeState?.Id`, but this control counts items. I should check whether that difference matters. A test should cover positive, negative and zero profits and confirm the group keys and counts.